Several files in the MelsaLor logic layer, including the ImportManagement code, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies and raise compiler and IDE warnings. They should be cleaned out without changing behaviour.

This ImportManagement file imports a long list of namespaces. Among them are MelsaLor.Framework.Attribute, Models.Authentication, Models.Embed, Utils, SearchCriteria, EventArgsModel, ReportDesigner.Responses, Logger.Extentions, and several Logic.SecurityManagement and Logic.StoreProcedure namespaces. I believe none of these are used by the types in the file any more, probably left behind as code moved elsewhere. The same pattern shows up in the Fusion, CopyManagement and ReportDesigner files and another ImportManagement file, so I'm doing a sweep across them rather than fixing one file.

I'm only removing directives. Nothing else changes, and aliases like Diagnostics stay. The risk is an extension method or attribute that is resolved through a namespace that looks unused, so I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. I also need to check the parts of each file I haven't read closely. The real test is a clean build with no new errors, followed by the existing unit tests for the import and report logic to confirm behaviour is unchanged.